Dropping a crate from air support works differently depending on whether a crate prefab happens to be assigned in the inspector. A scene wired one way gets a prefab copy, another gets a bare object. Every drop should produce the same crate, however the scene is set up.

Right now DropCrate instantiates _cratePrefab when one is assigned. Otherwise it falls back to a new GameObject named "Crate" with a Crate component added. After that it sets the position to the target, assigns the patterns and logs the drop. Having two creation paths means crate behaviour quietly depends on inspector wiring, and a stale or differently built prefab would diverge from the code path. I'd rather keep one path than keep patching the prefab, so I'm dropping the serialized field and always building the crate from a new GameObject.

I still need to confirm that Crate sets itself up from code, including any visuals or colliders the prefab used to bring. Any scene or prefab that still stores a _cratePrefab reference loses that data once the field is gone, so those assets need a look. A test should check that a drop creates one object named "Crate" at the target position, carrying exactly the given patterns.